Several UI test files each carry their own copy of the code that reads a dialog's text, and the copies differ: one here skips the dialog's child controls. Dialog text should be captured one way everywhere, child controls included, so that message assertions behave consistently.

This watcher closes stray modal forms, skipping FrmDownloadProcess and FrmLogin. Before closing each one it builds a string from f.Text plus every private string field, joined with "|", because Mono's message box keeps its text in a private field. Unlike the copies in the other watchers, it never recurses into f.Controls. So a dialog whose message sits in a label or other child control yields only the title, and an assertion looking for that message would miss it. I am gathering the helper into UiDriver as TextOf, which walks children too, and calling it here.

The captured strings only get longer, so Contains-style checks should still pass while child text now shows up. A null private field still appends "|" as before. The skip conditions and the BeginInvoke-or-Close path stay as they are. A test should pin down that text held by a child control of a closed dialog appears in Texts.